The weapon spawning code in WeaponMotorBornDestroy is hard to read because its locals have generic names like text, original, gameObject, component and action. That hides what each value is: the customization suffix, the weapon prefab, the owning character's object, the weapon itself, and the rounds-display callback. The goal is to make BornNewWeapon, SetupWeapon and Character self-explanatory so the next person changing weapon setup can follow it easily. This sits alongside similar cleanup in nearby character, weapon and market code. Behaviour must not change at all: same prefab path, same initialization, same callbacks.

Today BornNewWeapon builds a resource path by appending a customization number to "weaponprefabs/" plus the weapon name. It does this only for the player character, and only when the stored customization value is greater than zero. It then instantiates that prefab under weaponBone, caches the Gun component and calls SetupWeapon. SetupWeapon finds the root object of weaponBone, reads its CharacterMain and the weapon's WeaponBase, and assigns currentWeapon. It looks up abilities by the weapon's in-game name. For the player only, it wires ReloadController.DisplayRounds as the rounds callback and passes the abilities to AutoFire if that component exists. Finally it calls Initialize on the weapon. Character() just returns the CharacterMain on the root object.

Nothing here is broken. The problem is naming. A local called gameObject shadows the MonoBehaviour-style property name and is easy to misread as this object rather than the character root. text, component, action and abilitiesByInGameName describe types or lookup methods, not roles. The weapon's Initialize takes an owner, abilities and an on-rounds-change callback, and WeaponBase already stores the callback as onRoundsChange. Naming my locals owner, weapon, weaponAbilities and onRoundsChange makes the call read like its signature. In BornNewWeapon I'll rename text to customizationSuffix and original to weaponPrefab.

I could pull the suffix logic into a helper or restructure SetupWeapon. I'd rather keep this to renames so it is trivially reviewable as behaviour-preserving. Two small simplifications also fit that. The explicit new Action<int, int>(...) becomes a plain method-group assignment, which compiles to the same delegate. In Character(), the temporary for the component collapses into a direct return. The other cleanups in this round are the same kind: clearer locals in character setup, a named constant instead of the bare -200 in WeaponBase, and Appodeal.REWARDED_VIDEO instead of 128. So renaming only is consistent with them.

The edge cases stay as they are. When customization is zero or less, or the character is not the player, the suffix stays empty and the path is the plain weapon name. Non-player characters still get a null callback. The autoFire null check is unchanged. If the prefab lookup returns null, Instantiate still receives null exactly as before; fixing that is outside this scope.

Nothing outside this class needs to change, because every renamed identifier is a local. For verification, a test should confirm the path and callback behaviour are untouched. A player with customization 2 should still load the prefab name with "2" appended, and one with 0 should load the bare name. A player should still get its rounds display called on Initialize, while an NPC should get a null callback. Character() should still return the root's CharacterMain.